The image view tests in EvriVia.Tests carry "Job1_" through "Job7_" in their method names, and the class summary calls them "Jobs 1-7". That numbering means nothing to someone reading the test list or a failure report. The program's own documentation is also moving away from speaking of "jobs", so the tests now use a term the code no longer uses. The test names should describe only the behaviour they check, and the class summary should say what it covers without job numbers. No test should change in behaviour or coverage.

ImageViewTests exercises ImageControl2 and ImageControl3 through their buttons, lists and bars. Each of its seven [Fact] methods starts with a job number and then gives a long descriptive phrase. One example is Job1_ButtonsDoNothingWithoutPictureThenFitActualSizeAndZoomAboutTheCentre. Another is Job7_BarsWorkFromThePictureBeforeTheyMovedAndGiveItBackAt0And25. The summary on the class says "Jobs 1-7". The descriptive part of each name already states what is checked, so the prefix adds nothing. It refers to a numbering scheme, and the Program summary is dropping that scheme: it will say the executable "opens one of its windows" rather than "the window of one job".

The simplest fix is to remove the "JobN_" prefix and keep the rest of each name as it is. I could renumber the tests or group them into one class per control. Neither is needed, because the question is only wording, and regrouping would move code without any benefit. I will keep the Host helper, the Art array and the bodies of the tests exactly as they are. I will also keep the seven [Fact] attributes, so the same seven tests still run.

Because these are xUnit facts found through reflection, renaming them breaks no callers in the code. Two things still need a look: a CI filter or saved test playlist that names a test by its full name, and any documentation that refers to "Job3" and similar. Each new name must stay unique within the class. They are, since the descriptive parts already differ.

The class summary changes to say only that ImageControl2 and ImageControl3 are driven through their buttons, lists and bars. Together with the Program summary change, this removes "job" wording from both places. Elsewhere in the project there may still be uses of the word, and those probably deserve a separate check. No new assertion is needed, because the behaviour under test does not change. What matters is that all seven tests still compile, are discovered and pass under their new names.